The camera sometimes gets stuck when a queued rotation passes through north. The wrap point is where yaw jumps between 0 and 360 degrees. The queued target is never treated as reached, so that input and the ones after it stay in the buffer. Queued rotations should finish no matter which way the camera is facing.

In CameraBehaviour, the camera rotates toward MyCameraEntity.inputsRotation[0] using Quaternion.RotateTowards. Once it is close enough, that entry is removed and inputBuffer is decremented. "Close enough" is currently tested by taking the absolute difference of the two eulerAngles.y values and comparing it with offsetDeadzoneUntilNextAngle. Euler yaw is reported in the 0–360 range, so two headings such as 359 and 1 are only a couple of degrees apart but differ by about 358. The check therefore fails near the wrap, even though the quaternion rotation itself has arrived. The input is never dequeued and the buffer stalls.

I'll compute the yaw gap with Mathf.DeltaAngle, which returns the shortest signed difference. I take its absolute value before the comparison. Normalizing both angles by hand would just reimplement that function. Comparing quaternions with Quaternion.Angle would also change what the deadzone measures, because it would include pitch and roll. A test should rotate toward a target across 0/360 and confirm the entry is removed, and confirm that ordinary non-wrapping targets still dequeue as before.